Several cmdlets turn a user's size string, such as "1g", into kilobytes before sending it to the controller. Each one does this by dividing the parsed byte count by a bare 1024 written inline. This happens for the autosize maximum, increment and minimum sizes in the volume cmdlets, and for the transfer rate in the snapmirror-related ones. The conversion should be written once, in a shared, named form, so it reads clearly and stays the same everywhere. Behaviour must not change: the same inputs should send the same values.

Today each volume cmdlet branch calls NaControllerCmdletUtils.ParseDataSize on MaximumSize, IncrementSize and, in the first block, MinimumSize. It divides the result by a literal 1024 and appends "k" to the string. The snapmirror-related cmdlets do the same division for MaxTransferRate. The comments already spell out the intent: integer division drops the remainder, so "1g" becomes "1048576k" and 1500 bytes becomes "1k". Having the magic number repeated in many places is the real problem. It hides what the number means, and any one copy could drift from the others.

I'm replacing each literal with NaControllerCmdletUtils.KB. That utility class already owns ParseDataSize, so the unit belongs beside it, and every call site already refers to the class. I'm not folding the division into ParseDataSize or adding a "parse to KB" helper. The call sites assign to different types: a string with a "k" suffix in one place, a nullable long that goes through SetVersionSpecificParameter in another. A plain constant keeps each site's shape as it is and changes only the divisor.

KB needs to exist in NaControllerCmdletUtils with the value 1024. It should be a long, or at least a type that keeps the division in long arithmetic. Integer truncation has to stay exactly as it is today, and the comments still describe it accurately. Tests should pin down that "1g" yields "1048576k" and that 1500 bytes yields "1k". For transfer rates, 10240 should send 10 and anything under 1024 should send 0. I'll also search the project for other "/ 1024" uses next to ParseDataSize.